On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, numeric values stored as text in message or graph dictionaries are parsed wrongly or throw. Values like scale and position should read the same on every locale, so presentations behave consistently.

In this generic dictionary wrapper, the typed getter and the try-get variant both call Convert.ChangeType(innerDictionary[key], typeof(T)). For string values that overload uses the current thread culture. The stored strings are probably authored with a period as the decimal separator. So under a locale like de-DE, "1.5" either fails with a FormatException or reads as a different number. The fix is to pass CultureInfo.InvariantCulture to ChangeType in both places. I prefer that to forcing the thread culture globally, because it keeps the change local and does not affect UI formatting. Conversions of values that do not depend on culture behave as before.

The same problem exists where the presentation module calls float.Parse on the "Scale", "Position X" and "Position Y" entries, so those calls get InvariantCulture too. A test should set a comma-decimal culture, store "1.5", and check that both the getter and the try-get variant return 1.5f.